SkinnedCollisionHelper works, but two of its names make it hard to read. The field that holds the per-bone vertex weights is called `bons`, and the method that moves the collider's vertices to follow the skinned bones is called `SC`. Neither name says what it is or does. Anyone maintaining the skinned collider has to trace the code to learn what they mean. Both should get descriptive names across both parts of the partial class. Behaviour must not change: the collider is still built the same way at setup and still refreshes when `forceUpdate` is set.

The class is split across two partial files. In one, setup reads the shared mesh's vertices, bind poses and bone weights. It allocates an array of `A.BoneWeightList`, one entry per bone in `skinnedMeshRenderer.bones`. Each vertex with a non-zero weight for one of its four influences gets an `A.VertexWeight` added to that bone's list, holding the vertex index, the bind-pose-local position and the weight. It then calls `SC` once. Later, when `forceUpdate` is true, the flag is cleared and `SC` runs again. In the other file, `SC` zeroes `points` and iterates over `bons`, using each bone's `localToWorldMatrix` to accumulate weighted positions. Its header comment already describes it as moving the collision mesh's vertices to where the bones now hold the skinned vertices. The trouble is only the names. `bons` reads like a typo for "bones" and is easily confused with the local `bones` array of Transforms used right next to it. `SC` says nothing.

I'm renaming the field to `boneWeightLists`. That names what it actually holds, an array of `A.BoneWeightList`, and keeps it clearly apart from the `bones` Transform array in the same setup block. I'm renaming the method to `UpdateCollisionMesh`, which matches what the header comment says it does. I considered a shorter name like `Skin` or `Refresh`, but either would hide that it is the collider mesh being written. Both members are private, so the only references should be inside the class. Even so, the whole project still needs a look to confirm nothing else refers to them.

Every use has to change together, across both partial files. In the setup that means the allocation, the per-bone initialisation, the four weight branches and the final call. The `forceUpdate` branch also calls the method. The other partial needs the method declaration, the `foreach` over the field and the header comment, which names the method. Missing one in the code leaves a compile error rather than a silent bug. I'm leaving the logic alone: the `!= 0f` weight checks, the bind-pose multiplication and the zeroing loop stay as they are.

Since this is purely a rename, a test only needs to pin down unchanged behaviour. After setup, the collider mesh's vertices should match the bone-weighted positions for a known pose. Moving a bone and setting `forceUpdate` should update them once and reset the flag to false.